When an item with ItemGravity comes within range of a gravity point, its Rigidbody2D gravity scale is set to zero, and it stays at zero after the item leaves range. Items that drift out of every point's range then float instead of falling under normal gravity. The item should get back whatever gravity scale it started with once no point is in range.

Right now the branch that runs when _closestGravityPoint is non-null sets _rb2d.gravityScale to 0 so the point's pull replaces normal gravity. No path ever sets it back, and the existing comment already admits this. The zero is permanent after the first contact with a point. I can't restore a hard-coded 1, because an item may have been set up with a different scale. So in Start, right after I fetch the Rigidbody2D, I'll cache the body's gravityScale in a new field. Then I'll add an else branch that writes that cached value back whenever no closest point exists. Writing it every frame is cheap and needs no state tracking. The comment gets updated to match.

A test should give the body a non-default scale such as 2 before the component starts. It should check that the scale is 0 while the item is in range, then move the item out of every point's range, step once, and assert the scale is back to 2.